The test helper that turns each rendered diagram node into a box looks only for a rect inside the node. Nodes now render as ellipses or as a path drawn into an svg box, and for those nodes the helper reads wrong or missing geometry and paint. Position, size, fill and stroke checks need to work for every node shape.

Right now `Boxes` walks every `.e-node` group and calls `QuerySelector("rect")`. It reads x, y, width and height plus fill and stroke from that rect. That only fits nodes drawn as rectangles. An ellipse node has no rect, so the lookup probably returns null and `Drawing.Attr` fails on it. A path node is drawn as a nested svg that carries the box, with the painted path inside it. `QuerySelector` searches descendants, so on some other shape it could even pick up an unrelated rect, for example one belonging to a label.

I'll take the group's first element child as the shape. If it is an ellipse, I build the box from cx−rx, cy−ry, 2·rx and 2·ry. Otherwise I read x/y/width/height directly, which covers both rect and svg. Paint is a separate question. For an svg the fill and stroke sit on its first child, the path, so I read paint from that element while geometry still comes from the svg. This relies on the shape being the first child of the group, which I should confirm with the renderer. The related layout test that used to look for a rect at 400,250,200,100 now needs to read it from `#node1 svg`. Tests should pin down that ellipse and path nodes report the right box and the right colours.